The lobby UI code uses throwaway local names like `flg`, `checkFlg` and `tmp` for values that mean specific things: whether the colon button should show, whether the current mission is cleared, how much time is left on a city's double-fill buff, and the remaining half-price cake time. When reading or changing the timer and button logic, you have to trace each value back to its source to know what it holds. These locals should get names that say what they represent. Behaviour must stay exactly the same, with no change to what is shown or when.

The lobby screen has several spots where a local variable holds a value with real meaning but a name that says nothing. In the refresh code, `flg` holds whether `GET_CityColon()` differs from `CommonInfo.MAX_COLON_NUM`, and it decides whether `btn_Colon` is active. In the mission display, `checkFlg` holds the result of `CheckMission()` and drives `InteriorCheck`. In three places `tmp` is a TimeSpan: the city's `citiesBuff` entry minus `NJUtil.GetTime()`, formatted into minutes and seconds for `Label_DoubleFillTime`. In the cake coroutine, `tmp` is an int copy of `HalfCakeTime`, formatted the same way for `Label_CakeDiscountTime`.

This matters because the same name `tmp` stands for a TimeSpan in some methods and an int in another. The timer display code is repeated in several places, so anyone changing it has to read each expression again to learn what `tmp` is. The readability problem is purely in the naming. The logic itself is fine for this purpose.

My plan is to rename, not restructure. `flg` becomes `canUpgradeColon`, since the button shows only while the colon count has not reached the maximum. `checkFlg` becomes `isMissionClear`. Every TimeSpan `tmp` becomes `buffRemain`, so the three copies of the buff countdown read the same. The int in the cake loop becomes `cakeTime`. The buff countdown logic is clearly duplicated between the update path, the city refresh path and the per-second coroutine, and I could pull it into a shared helper. That would change control flow and risk small differences, such as the coroutine falling back to `System.TimeSpan.Zero` while the other paths check `ContainsKey` first. I'll keep this change to renames only so it can be verified by reading.

The edge cases are only about correctness of the rename. Each new name must be used in every place the old one was read inside its scope: the `TotalSeconds > 0` check, and both the `/ 60` and `% 60` lines. The new names must not clash with other locals or fields in the same method. `min` and `sec` stay as they are. The casts stay exactly as written. `(int)buffRemain.TotalSeconds / 60` still casts before dividing, so the displayed values are unchanged. I keep the odd tab indentation on the nested `buffRemain` line as it is, because reformatting isn't part of this task.

Nothing else needs to change. These are method locals, so no other file or serialized field can refer to them. `canUpgradeColon` is a positive-sense name that matches the existing `!=` comparison, so the `SetActive` argument keeps its meaning and nothing needs negating. It's worth a quick look that no other local in these methods is already named `buffRemain` or `cakeTime`.

A test can't see local names, so the goal is to pin down behaviour that must not move. The colon button should be visible below the maximum and hidden at it. `InteriorCheck` should follow `CheckMission()`. With an active buff of, say, 125 seconds, the double-fill label should read "02:05" and both labels should be active. The cake discount label should format `HalfCakeTime` the same way. A clean compile plus these checks confirm the rename is complete.